When a player leaves the table in the middle of a round, his seat stays in the game, but the end-of-round summary no longer pairs each player's row with that player's own points. Points can end up on the wrong row. After such a departure, the summary should still show every row with the points belonging to that seat: the local player who went out shows 0, and each bot shows its own hand value. A wrong summary misreports who is close to elimination.

The round-end summary pairs rows with point values. After a player leaves, his seat is kept, but the pairing probably relies on an index into a list of players that is built or filtered differently from the point data. The rows then come out shifted. I still need to confirm exactly where the round-end popup builds its rows before I change it. The fix belongs in that pairing: each row's points should be looked up by the seat the row shows, not by position in a list that a departure changes.

To pin this down I want a deal where every seat's points are different, so a shift shows up at once. The existing helper PlayNowWithOtherAndBots always sets the same first cards, "AC AS AH AD 0R 0B 1C 1S 1H 1D". Rather than copy the whole setup, I'll give it an optional parameter for the first cards, with that string as the default. The existing tests keep their deal, and I update the doc comment to say so. The new deal gives the other player, at seat 1, 98 points and the bots 52 and 78.

The test plays the local turn, has the other session send the TableCommand.LeaveTable request, and waits briefly. Then the local player goes out with 0B. It asserts that the first three PlayerRoundPoints rows of the RoundEndPopup read "0", "52" and "78". Distinct values make any mispairing visible. Checking these rows, rather than the whole table, keeps the test focused on whether each remaining row carries its own value.